The FormNoteHelper_E2 class delegates the real work of its postInit, shouldExpandFactPane, docu_reSearchSubscriber and Info_onActivate entry points to static helpers named asa, asb, asc and asd. These names say nothing about what the helpers do, so stack traces, debugger sessions and code reviews show meaningless frames. Anyone reading the class has to trace calls by hand to find which helper backs which member. Please give each helper a descriptive name that ties it to its member, without changing behaviour, signatures or the handler-dispatch logic around them.

Right now each public entry point on FormNoteHelper_E2 checks for a delegate and, if there is none, calls a static helper that holds the body. The helpers are asa(XppPrePostArgs), asb() returning bool, asc(FormRun) and asd(FormRun, Info). The mapping is clear from the call sites: postInit calls asa, shouldExpandFactPane calls asb, the docu_reSearchSubscriber path calls asc, and Info_onActivate calls asd. Inside the helpers, the pre/post handler fields tie them to those members too, for example postInitPreHandler and postInitPostHandler in asa and Info_onActivatePreHandler in asd. Why these opaque names were used is unclear. The problem is only readability.

I'll rename each helper to the member name plus "Implementation": postInitImplementation, shouldExpandFactPaneImplementation, docu_reSearchSubscriberImplementation and Info_onActivateImplementation. I keep the member casing exactly, including the capital in Info_onActivate and the underscore in docu_reSearchSubscriber, so a search for the member also finds its body. I could fold the bodies into the entry points instead, but that would change the dispatch structure, and the nested static class also calls these helpers directly. A pure rename keeps the control flow exactly as it is. I'm also leaving the nested class's own short-named methods, such as cpl, untouched for now, to keep this change small.

Every call site has to move with the declarations. Each helper has two callers: the public entry point on the outer class, and the matching forwarding method in the nested class. That nested class ends in calls like FormNoteHelper_E2.asa(arg0) and bool flag2 = FormNoteHelper_E2.asb(). Since these helpers are public static, I should also search the rest of the project for any outside reference to asa through asd before renaming. Reflection- or string-based lookups would not be caught by the compiler, so they need a look as well.

Behaviour must be identical, so tests should confirm that each entry point still runs its handlers in the same order. With no handlers set, postInit, shouldExpandFactPane, docu_reSearchSubscriber and Info_onActivate should give the same results as before, and shouldExpandFactPane should still return the helper's bool unchanged. A build that compiles cleanly will already show that no stale compiled reference to the old names is left.